The Partitions tab's "Previous Run" column is wrong on the second run. After an input edit, such as raising a headwater flow from 10 to 20 cfs, it shows values recomputed from the new inputs. It should show what the previous run actually computed, so runs can be compared.

Right now, before each run after the first, the model-run handler copies ProjectData into LastProjectData. The problem is that ProjectData is no longer what the last run produced. The grids recompute ProjectData from the inputs as the user edits them, so by the time the next run starts, its flows already reflect the new headwater value. The Partitions comparison then sets the run against itself. I can't stop the grids from recomputing, and I shouldn't, so the last run's results have to live somewhere else. I'll add a RunProjectData field on clsProject. It gets a copy of ProjectData right after CalcProcess, CalcSag and CalcDoStd succeed. At the start of the next run, LastProjectData copies from RunProjectData instead of ProjectData. The first run still compares with itself. If CalcProcess fails, it exits before the snapshot, so RunProjectData keeps the last good results.

The version-saving code that copies LastProjectData and NumPriorRuns must also carry RunProjectData, or a restored version would lose it. A test should open the sample and run once. It then edits the main stem headwater from 10 to 20 on the Headwaters grid and runs again. The Partitions row for Cumulative Flow should then show 20 now and 10 for the previous run.